The remote screen view can leave the newest frame undrawn when it arrives just as the previous one is being handled, so the picture lags until yet another frame comes in. Every frame that arrives should reach the screen. The app icon stream each window opens is also never closed.

In RemoteWindow, incoming frames are coalesced through two fields: pending holds the latest bytes, and scheduled marks that a UI post is queued. The posted callback currently swaps pending out first and only then resets scheduled to 0. That leaves a gap. If a frame lands between those two steps, it stores into pending, sees scheduled still at 1, and posts nothing. The flag is then cleared and that frame sits in pending, unrendered, until another frame arrives. The fix is to reset scheduled before taking pending. Any frame that arrives after the reset queues its own post. The worst case is then an extra post that finds pending null and returns early, and the null check already handles that. The comment needs updating to say the flag is cleared before the frame is taken. A test should drive a frame in during that window and check that it is eventually drawn.

Separately, each window builds its icon from Art.Open("AppIcon.ico") and never disposes the stream. MainWindow and ScreenConnectWindow have the same line, so all three get the same treatment: wrap the stream in a using around the WindowIcon construction. This assumes WindowIcon reads the image fully when it is constructed, which probably holds, but it still needs confirming so the icon isn't left reading a closed stream.